Setting the database's active well today just stores the new well and tells no one. Panels that follow the active well have no way to learn that it changed. They also cannot refuse a switch, for example while they hold unsaved work. Switching to a different active well should be announced before it happens, with a chance to cancel, and again after it happens.

Today the ActiveWell setter only assigns activeWell. The getter returns that field while the well stays loaded, and otherwise falls back to the last loaded well in wells. Other code never hears about a change. I want to publish a cancellable "changing" event through Well.Publish, using WellActiveChangingEventArgs and its Cancellation. If it is not cancelled, I assign the field and then publish WellActiveChangedEvent with WellEventArgs. I compare the value against the ActiveWell getter, not against the raw field. That way, setting the well that is already effectively active, fallback included, publishes nothing. If the value is the same, nobody is asked, so Cancelled stays false and the assignment still happens. This keeps the field in step without any noise.

I also need a using for the events namespace. The test should assert the exact sequence. Setting a different well fires "changing" and then "changed". Setting the same well again fires nothing. A subscriber that cancels leaves the previous well active, and no "changed" is published.